Six legend entries (island, queue, platform, ramp, walkway and loop) are drawn with pens from the wrong visual styles. Their swatches do not match the colours those elements get elsewhere, and some may look the same as unrelated entries. The legend should show each of these elements in the colour of the style it belongs to, so readers can tell features apart and match them to the map.

Each pen getter here, apart from the median and turn getters, is a one-line wrapper around GetLegendPen with a VisualStyles key. The six affected getters point at the wrong keys. GetIslandPen uses NodeStyle, GetQueuePen uses RouteStyle, GetPlatformPen uses ParkingLotStyle, GetRampPen uses LinkStyle, GetWalkwayPen uses SectionStyle and GetLoopPen uses TravelTimeStyle. The mapping looks shifted, not randomly wrong: LinkStyle and SectionStyle are each tied to one element when they should belong to another. So the fix is to reassign keys. Island gets StreetStyle, queue gets LinkStyle, platform gets RouteStyle, ramp gets InputFlowStyle, walkway gets VehicleCompositionStyle and loop gets SectionStyle.

I keep using the existing legend styles rather than switching these entries to the hard-coded RenderStyles.Current extra-colour pens that the median and turn getters use. Going through GetLegendPen means the colours still follow whatever the user has configured for each style. Because keys move between getters, I need to check that no two legend entries end up on the same style by accident. The other getters in this class still need a look for clashes with StreetStyle, LinkStyle, RouteStyle, InputFlowStyle, VehicleCompositionStyle and SectionStyle. I should also confirm that the map rendering code probably draws these elements with the same styles. A test should assert that each of the six getters returns a pen matching GetLegendPen for its intended style.